The manual-entry test method can crash in two situations. When the loop finishes, or is stopped or errors out, the modeless dialog is closed from the worker thread rather than the UI thread, which can throw or leave the form in a bad state. The later per-position error-flag pass also fails when a water meter slot in the batch is empty. Both paths should finish cleanly so a manual-entry run completes without crashing.

After the polling loop the code calls modelessDlg.Close() directly. It calls it again in the error or UiCmdStop branch, then spins until the form reports Completed. This code runs inside the state-machine loop (WaitRunDevsRunOps), which is probably not the UI thread, so touching the form directly is a cross-thread call on a WinForms control. The fix is to marshal both Close calls through Program.MainWnd.Invoke with a MethodInvoker. I'm choosing Invoke over BeginInvoke because the synchronous call means the close has been handed to the UI thread before the busy-wait on Completed starts. Closing twice on the stop/error path already happens today. I keep it, but it is worth checking that a second Close on an already closed form does no harm. The busy-wait also relies on the form setting Completed on the UI thread while this thread spins, and that deserves a look.

In the results pass, the loop runs i from 0 to WMPositionsCount and dereferences WaterMeters[i].Disabled. Positions with no meter can be null, which throws. I'll add a null check before the Disabled test. This does not help if the list is shorter than WMPositionsCount, and the comment already warns about that requirement. Tests should cover a batch with a null slot, and stop and error exits where the dialog closes without a cross-thread exception.